The ShellExecute declaration leaves the marshalling of its four string arguments to the runtime's default. Callers need each string to arrive as a plain narrow C string matching the ANSI entry point, and need Nothing to arrive as a null pointer, on whichever runtime the app now targets.

Today ShellExecute is declared through the ShellExecuteA alias with lpOperation, lpFile, lpParameters and lpDirectory as bare ByVal String parameters. Their conversion to native form depends entirely on the Declare statement's default character set and on how the runtime treats it. The app is probably being moved toward Mono and libgdiplus, since the TIFF multipage code is being reworked around tiffcp. On a different runtime I don't want to rely on that default. A mismatch would hand the ANSI function wide strings, and an empty string might get passed where a null pointer was meant. So I am pinning each string parameter to UnmanagedType.LPStr. This leaves hWnd and nShowCmd as plain Integers.

I am choosing per-parameter MarshalAs over changing the Declare to Ansi or Auto because it makes the contract visible right at each argument. I am also documenting that Nothing, or vbNullString, goes through as a null pointer, because callers probably pass it for unused arguments like lpParameters and lpDirectory.

Before building, I need to confirm the module imports System.Runtime.InteropServices. I also need to check the existing call sites for empty strings versus Nothing. A test should open a file with lpParameters and lpDirectory set to Nothing and confirm that the return value indicates success.